When the server sends a video wall screen's custom layout, the client's server layout object only picks up the base fields. It never gets the grid size, the viewport rectangles or the resource each viewport shows. Without them a screen cannot show the layout the server is actually running. The server layout should carry the domain layout's grid, its viewport places and the resource each viewport shows.

Today `Layout.Update` comes only from the base class. Feeding it a `Quanelin.DomainResources.Layout` fills things like Title and identifier but leaves RowCount, ColumnCount, ViewPorts and Sources unset. The video wall command handling now builds a `Layout(this)` from a CustomLayout command and hands it to subscribers, so the object has to be complete. I override `Update`, call the base first, then pattern-match the domain layout. I keep the mapping inside the layout rather than in the command code so every place that updates a server layout gets it. A LayoutViewPort's Rect becomes a ViewPorts entry. An ObjectId of 0 means the viewport shows nothing, so it becomes an empty `ViewPortData`. Any other id becomes a `ViewPortData` with the layout's `ServerIdentifier` and that id. This matches how the viewport-update command maps a single viewport.

A null ViewPorts list should give empty arrays, not a crash. A test should update a layout from a domain layout with one filled and one empty viewport. It should then check the title, the grid, the rects in order, the resource id of the filled viewport and that the other source is empty.